Removing a wall spec only takes it out of the master list. The general, sensitive, reinforcement and viewer lists keep pointing at the deleted spec until the application restarts. Anything that reads those lists still shows or offers a spec the user has just removed. Both removal paths, by name and by object, should leave every list consistent straight away.

Both removal paths touch only WallInSpec._specList. The overload that takes a name walks the list, removes the first spec whose Name matches, and breaks out without saving. The overload that takes the spec object removes it and then calls saveList. The doc comments say this plainly: the filtered lists keep the entry until the next start. The cause is that _specListGeneral, _specListGeneralReinformance, _specListSensitive, _specListSensitiveReinformance, _specListGeneralViewer and _specListSensitiveViewer are separate ArrayLists that hold the same object references. Nothing updates them on removal, so they go stale. I could rebuild every filtered list from _specList after each removal, but that would mean re-running whatever filtering fills them, which is probably done at load. Removing the same reference from each list is simpler and keeps their order. ArrayList.Remove does nothing when the item is absent, so a spec that is in only some of the filtered lists is fine.

I'll put the six removals in one private helper and call it from both overloads, so the two paths can't drift apart. I'll also update the comments on _specList and on both removeSpec methods. Save behaviour stays as it is. A test should add a spec that lands in several filtered lists, remove it by name and again by object, and check that it is gone from _specList and from all six filtered lists. It should also check that other specs stay where they were.